A component whose step list holds exactly one End marker gets no correct data. The whole list, End marker included, is run as one job, so the marker ends up treated like a step. One closed group should load just as a list with no End does, through the single-result callback.

In GetData, the End markers split m_OrderStep into groups in tList. With two or more groups, each group is started on its own and DataCB gets an array with one slot per group. Otherwise the code starts m_DataCoroutinue with the raw m_OrderStep. When there is exactly one End, tList already holds the cleaned group, but it is ignored and the marker is handed to the coroutine. There it is probably not a known order, so the run fails or returns garbage.

I could send the one-group case down the multi-group path instead. That would change the callback to the array form, and SingleDataCB users would break. Stripping End inside the coroutine would spread the grouping rule into a second place. So I keep SingleDataCB and pass tList[0] when tList.Count is 1, and m_OrderStep otherwise. A list with no End should still fall back to m_OrderStep, but I need to check how tList is filled in that case. I also need to check whether steps after the last End are kept or dropped. I'll update the summary comment to match. A test should show that a list ending in one End gives the same SingleDataCB result as the same steps without the End.